The loop that builds the mirrored glyph layout calls each layout entry a "shape", but each entry is just a binding key paired with a glyph name. The misleading name makes the mirroring harder to read. It should be named for what it is, with behaviour left exactly as it is.

The method walks every pair in `layout`. It keeps the binding key as it is and writes a glyph name into `mirrored` under that key. The new name comes from a Regex.Replace that swaps the side words in "(Stick|Grip|Trigger)(Left|Right)" and the face buttons matched by "Button[ABXY]\b", looking each match up in `swap`. The iteration variable is called `shape`, yet it holds neither a shape nor geometry. It is a key/value entry, and the comment above the loop already speaks of binding keys and glyph names. That mismatch is the whole problem.

I will rename the variable to `entry` and change nothing else. The pattern, the lambda into `swap`, and the return of `mirrored` stay exactly the same. The variable is local to the loop, so no other code depends on its name. Existing tests of the mirroring, probably a check that "GripLeft+StickRight_Up" becomes "GripRight+StickLeft_Up" and that "ButtonMenu" comes through unchanged, should still pass without edits.